For smart panels whose ports report their own scanner status, the server still computes channel online state and runs the patch-detection logic itself. That duplicates or overrides what the hardware reports. When a panel's ports report per-port scanner status, the server should leave that state alone.

In two places the code checks a patch connection (pc or pcToP) that is patched or detected. It then compares GetSmartPanel().PanelType against (int)PanelType.Smart and checks that the copper port's ScannerStatus is non-null. If all of that holds, it skips the calculation: one returns true, the other returns early. The comment on the second check says this skip exists because each port of such a panel reports for itself. The PanelType field seems to store a scanner port type code, not a value from the PanelType enum. If so, comparing it against PanelType.Smart probably never matches the panels meant here, and the skip never runs. The fix is to compare against (int)ScannerPortType.CC, since that is the kind of panel whose ports report scanner status.

I'm leaving the null checks on ScannerStatus and the patched-or-detected condition exactly as they are. I'm only changing which constant the comparison uses. I should still check other callers of PanelType == (int)PanelType.Smart to see if they have the same mismatch. A test should cover two cases. The first is a CC-type panel with non-null ScannerStatus, which should skip the online-state calculation. The second is a CC panel with null ScannerStatus on either port, which should still calculate it.